Under Mono on Linux, saving a new project does not produce a real project folder. The folder name is built with backslashes, so no nested directory appears under the user folder. The folder holding the project's .pbd file needs to be created properly on non-Windows systems.

Right now the save handler builds `Fd` as a DirectoryInfo from `RAMenu.strUserFolderPath + "\\" + txtNameofProject.Text` and creates it if it is missing. On Linux the backslash is an ordinary filename character. Creating that directory therefore probably yields one oddly named directory, not a project folder inside the user folder. Mono only maps backslashes when a file is opened, so the later write of the .pbd through `RAMenu.SavePath` expects a real `Bridge` folder that is not there.

I'll replace backslashes with `Path.DirectorySeparatorChar` only where the DirectoryInfo is built. On Windows that is a no-op. I'll leave `SavePath` itself backslashed, because other code may slice it on `LastIndexOf("\\")`, as the Lead Statements path does. That code gets the same treatment only where it builds its FileInfo. The existing behaviour stays as it is: the folder and AppConfig.xml are written before validation, and an empty name still points at the user folder. A test should compose a project named "Bridge" and check that `Projects/Bridge/Bridge.pbd` exists.